The test suite has two separately built two-tank simulated G808 gauges: one in the UI harness and a private one in the gauge-session tests. They use different serials, tank values and alarm edges. Tests should share one canonical G808 fixture so that gauge-level and UI tests exercise the same device.

Right now AppHarness exposes a static G808() fixture with serial 808, two tanks (25 us_gal at 100 counts, 40 liters at 300 counts) and rising setpoints. GaugeTests keeps its own private gauge() with serial 4242, different volumes and mostly falling edges. UI tests reach G808() through a static using of AppHarness. That means the gauge tests don't depend on the harness, yet the fixture lives inside a UI-specific type. I'll move the factory into a small static Gauges class in the shared test helpers file that already holds Wait. The UI test files then add a static using of Gauges, and GaugeTests calls Gauges.G808() instead of keeping a parallel builder.

Adopting the canonical gauge changes what GaugeTests asserts. S6 has to tweak the instance after construction: selected tank 1, Fahrenheit, tank 1 ResetAbove, and tank 0 TemperatureAlarm of -500. It then expects serial 808, alarms 50/700/900/-500, edges 2,3,3,3, and tank 1 volume 40. S7 starts with WarningAbove true and Fahrenheit false. So it has to flip those the other way to still prove SaveSettings writes the values through.